When a player wins all five levels of the special season, nothing happens on the map afterward. They never see that the season is complete and never get its reward. Returning to the map should show the season-complete window once and grant the completion reward (coins and a hoop bonus) exactly once, not again on later visits.

On map start, MapGUIController resets _ac.SpecialMode to None and refreshes the special season through SpecialSeasonChecker. Nothing there looks at whether the player has finished every special level, so a fully cleared season produces no feedback and no reward. The natural place to check is right after the mode reset and before the refresh. The condition is SpecialSeasonUserDataHolder.GetOpenedLevel() equal to Constants.SPECIAL_SEASON_LEVELS and IsRewardToken() false. Then I show a WindowWithClose of type SeasonCompleteWindowSpecial and hook its OnWindowDestroy to a close handler. That handler probably needs to grant the reward and mark it taken, so the IsRewardToken guard stops a second showing. I still need to check whether RefreshSpecialSeason could reset the opened level before the check, and whether a reward popup follows the close.

The test boots with the daily bonus already marked shown, wins all SPECIAL_SEASON_LEVELS levels through EndBattle, and records coins and hoops. It then loads the map and asserts the complete window is active. It closes two WindowWithClose windows and reloads the map. It asserts +500 coins, +1 hoop, and no complete window on the reload.